In the object list grid of the main window, a right click on a row only clears the selection, so the context menu actions (rename, properties, copy name, export) have no row to act on, or act on the wrong one. Also, grids for processes, plugins, engines and Galera show the server's own SHOW column names, and those should stay untranslated.

Right now the CellMouseDown handler on the object grid calls ClearSelection whenever the press lands on a data row (RowIndex >= 0), and leaves header presses alone. That fits a left click, where the grid selects the row itself afterwards, but a right click gives no new selection. So when the menu opens, SelectedObjectInGrid and SelectedTableInGrid find nothing and the items quietly do nothing. I want the pressed row to end up as the only selected row, so after clearing I also set Rows[e.RowIndex].Selected = true, and header presses still leave the selection as it is. The test helper should simulate a right mouse down rather than set the selection directly, so it checks that the right click picks the row.

In the grid built for a given NodeKind, the Processes, Plugins, Engines and Galera views show columns that come straight from the server's SHOW output. The translation layer should probably not touch these headers. I mark those grids through their Tag so UiLanguage can leave them alone, though how it reads the tag still needs a look. A test should assert that the processlist header "User" stays as is.